On the welcome screen, making an account or signing in can be stopped because the phone still holds boats that belong to another account. The user is then left unsigned, and the name button still reads "Open account" and tries to open an account again. That leaves them stuck before they can name their first crew member. Once that happens, the welcome flow should let them type a name and carry on without an account. Separately, when sign-in works but looking into the account fails, the name prompt should say what went wrong instead of just "You're signed in."

Right now the name panel's Continue handler checks only `AccountService.SignedIn`. When it is true, it completes `_welcomeAnswer` with the trimmed name. Otherwise it goes down the account-opening path. `UpdateNameButton` uses the same test to choose between "Continue" and "Open account". Both the make-account and sign-in flows can return early when `result.OtherAccount` is set and `SettleOtherAccountAsync` declines. Their messages already tell the user they are not signed in because of another account's boats. After that, nothing lets the welcome flow finish unsigned. The user is sent back into the account flow that just refused them.

I'll add a private flag to the page and set it in both of those early-return branches. The Continue handler and the button label will then treat the flag like being signed in. I'm keeping this local to the page and leaving `AccountService` alone. The state only matters for this welcome session and is not a real sign-in. A flag costs little and reads plainly at the two places that care. Something still needs to call `UpdateNameButton` after the flag is set, so the label actually switches to "Continue". I should check that the panel refresh path does that. If a later attempt does sign in, `SignedIn` takes over anyway, so the flag being left set does no harm.

In the sign-in path, `AccountRecovery.PeekAsync` can come back not ok. When it does and a first name is still needed, the prompt should add `peek.Message` after "You're signed in, but". That assumes the message reads as a sentence fragment ending in punctuation. Tests should cover three things. After a refused other-account settle, Continue with a non-empty name completes the answer, and the button reads "Continue". An empty name still does nothing. A failed peek shows its message in the name prompt.